In the host, arena PVP fights and the formation PVP mode cannot be played through. The formation window offers no way into the hero draft, so the draft window is never reached. When it is opened, its portraits, slots and masks are not set up to work. The enemy's portrait HUD in PVP is also left bare. The wanted outcome has three parts. The formation window should lead into the draft against the opponent the server matches. The draft should be usable on both sides, three slots each. The opponent's portraits should appear as the player's do. Without this, the PVP modes cannot be entered, played or tested.

This class prepares prefabs before their windows use them. It has a table of setup actions keyed by prefab path, a table of array sizes keyed by type and field, and a table of components to put on particular fields. Today there is no setup entry for the formation draft prefab, "UILocal/Prefabs/PVP/UIFormationPvPHeroSelect", and none for "UILocal/Prefabs/HUD_EnemyPlayerStats". The size table has no entries for the draft's fields. UIFormationPVP has entries for its Teams and Gifts, but nothing opens the draft from it. The draft's mMask and eMask have no component assigned. So the draft cannot be reached, and its arrays probably do not come out at three. The opponent's HUD also gets none of the preparation the player's HUD gets.

Entry comes first. No code opens UIFormationPvPHeroSelect, so I give UIFormationPVP a child button under that name. On click it calls CUIWebService.RequestWithConnectUI with "arena/matchformationpvp" and an empty body. It then shows the draft window, sets its eInfo from the result's map and calls Init. The opponent comes from the server's match, so the draft starts from the reply and not from local data. I put this in the prefab setup, while the Teams and Gifts entries sit in the size table. Adding a caller elsewhere in the window logic would only work around the gap.

The draft itself needs three things. The lineup portraits act as buttons in their own right. The separate button object each HeadIcon carries sits apart from the portrait, so I destroy it. In its place I put a UIButton and a BoxCollider on the icon's own gameObject and point icon.button at the new button, so a tap on the portrait is what registers. mSelectspArrow is used as a list, so it gets three built children added, one per player slot. The enemy side's eSelectspArrow, along with mSelectHero, mHeroIcon, mFType, mSelectlb, mSelectsp and their e-counterparts, is sized at 3 through the size table. The masks get UIPanel through the field-component table, probably so each side's panel can clip.

For the enemy HUD I reuse the existing "UILocal/Prefabs/HUD_PlayerStats" setup action by looking it up in s_setup. Duplicating it would let the two HUDs drift apart. The controller code calls HUD_EnemyPlayerStats.PVPInit for the opponent's team and for networked opponents, so that HUD has to be prepared just like the player's. One edge case needs care: the lookup must not run before the player HUD's entry exists when s_setup is built. It runs only when the action is invoked, so that should be fine.

The arena tests fight through to the result, so they already go through the enemy HUD. A formation PVP test should pin down a few points. Tapping the new button in UIFormationPVP opens the draft with the matched opponent's info. The draft has three of each slot, icon and arrow on both sides. Tapping a portrait of the player's lineup reaches its UIButton.